The interconnect-network teaching tools cannot be built or used today. Several of the function objects that the comparator-network code relies on have fields and constructors but no behaviour, and the small helpers they need are absent, so nothing can evaluate a network level symbolically, combine two set families, or report whether each output is sorted. The import of the core expressions module is also in the wrong form. We want the module to compile and behave correctly: lines counted properly, comparators computing minimum and maximum as BDDs, and a clear per-output sortedness message, so students can check their networks.

Right now the partial class `InterconnectNetworks` declares closure classes such as `SetFamilyHolder<T>`, `BoolIntActionFunction` and `BddLevelFunction`. Each has its fields and a constructor but no `Invoke`. Because they are sealed subclasses of `FSharpFunc`, the abstract member is never implemented and the file cannot compile. The directive `using Cyvenia.Core.Expressions;` treats `Expressions` as a namespace. The rest of the project imports it with `using static`, so it is probably a static class, and I need the same form to reach its members unqualified.

I will supply the missing behaviour as small internal static helpers plus `Invoke` overrides on the existing closure types. This keeps the calling code, which already hands these objects around as F# functions, unchanged. It is better than rewriting the callers around C# lambdas. `lwu` counts distinct lines by building an F# set from the array. `lxb` is the number of lines 0..max, which is one more than the maximum. I do that addition `checked`, and it relies on `ArrayMaxOrDefault`. I still need to confirm that helper exists and what it returns for an empty array, since that decides whether an empty network reports one line. `lxa` returns the greater end of a link through generic comparison. When both ends are equal it returns the first item, which is harmless. `lwx` and `lxg` just construct `SetFamilyHolder` and `BddLevelFunction`.

The core semantics live in `lxk`. A comparator on (lower, upper) puts the conjunction of its two input BDDs on the lower line and the disjunction on the upper line. On Booleans that is the minimum and the maximum. Any other line keeps its value. `BddLevelFunction.Invoke(i)` builds the input vector by appending the `yBDD` list to `xBDD`, so lines 0..xVars-1 come from x and the rest from y. It then looks for a comparator in the level that touches line i, treating `Item1` as lower and `Item2` as upper. This assumes each line appears in at most one comparator per level, which is what a level means. If a malformed level repeats a line, the first match wins. It also assumes the length of `xBDD` really is `xVars`. The method itself never reads `xVars`, so that is a contract on the callers. The vector is rebuilt on every call. For teaching-sized networks I accept that rather than caching it and changing the class's shape.

`SetFamilyHolder.Invoke` forms the product of two families. It takes the union of every set from the first family with every set from the second, then drops any union that contains another. That filtering reuses `NotCoveredTest<T>`, and I should check that its predicate means "no other member is a proper subset". If either family is empty, the product is empty, which is the right DNF-product behaviour. `BoolIntActionFunction.Invoke` writes "output i is sorted" or "output i is not sorted", followed by a newline, to standard output and returns unit.

Other files are changing at the same time, so I should make sure the static import of `Expressions` does not clash with names defined here. I also need `BDD.Apply` with `BinBoolOps.CONJ` and `DISJ` to resolve as it does elsewhere.

Tests should pin down several things. A single comparator must leave the conjunction on its first line and the disjunction on its second, and untouched lines must pass through. `lxb` should equal max+1. `lwu` should ignore duplicate lines. The product of {{a},{a,b}} with {{c}} should keep only {a,c}. The exact wording of the sortedness message for both a true and a false flag should be checked too.